In KJObject, AutoProjection starts out false. Changing x, y, z or Scale on a new object has no visible effect until someone calls Project(), and forgetting that call is easy. Changes should reach the transform immediately by default, while still allowing code to turn this off.

KJObject keeps its own x, y, z, scale and colour and projects them onto its transform. AutoProjection is an auto-property with no initializer, so it is false on every new instance. The class comment says that with AutoProjection on, each change of x, y, z or Scale projects at once. Otherwise Project() has to be called. Because the default is off, every subclass or caller that forgets to set the flag or call Project() ends up with a transform that does not match its values. Adding Project() calls at each call site would fix only the places I find. Making true the default with a property initializer fixes it at the source, and code can still set the flag to false.

The initializer runs when the object is constructed, before Awake. Any subclass that sets AutoProjection itself still wins. Anything that relies on batching several changes and then calling Project() once probably needs to turn the flag off explicitly, so those callers still need a look. I am also updating the class comment to state the default. A test should create a KJObject, set x, and check that the transform moves without any call to Project().